The cup country code doesn't build, so the game can't be compiled. The code that works out the player's faction state, and the robber-fight screen that reads it, should compile again. Both must still tell bandit factions apart from normal ones, so robber fights start only for normal factions.

When the faction isn't dead, the state code sets the status to E_CC_MFS_SHANZEI for a bandit faction and E_CC_MFS_NORMAL otherwise. E_CC_MFS_SHANZEI probably isn't a member of ECCMyFactionState. The bandit state there seems to be E_CC_MFS_BESZ, and I should confirm that against the enum. UICupCountryRobberFight compares GetMyFactionState() with sanguoprotocol.CCFactionStatus.FAS_T_EXPIRE. That is a different enum type, so the comparison can't compile.

I'll keep the same decision shape and use the existing bandit member, rather than adding a new enum value. In the robber fight, the early return should fire whenever the state isn't E_CC_MFS_NORMAL, which matches the gating used for assist and attacking cities. Dead and bandit factions then both return early. I'm also dropping the unused UnityEngine.EventSystems and UnityEngine.UI imports, and several missing helper types need minimal definitions before everything links. A check should pin down that the project builds, that a bandit faction reports E_CC_MFS_BESZ, and that the robber fight only proceeds for a normal faction.